The last-achievement date lookup returns the latest unlock date whenever at least one achievement is earned. Some callers need the date at which a game was actually completed, meaning when its final achievement was unlocked. For a partly finished game, that lookup should report no date instead of a misleading one. Today those callers have no way to ask for this. Existing callers must keep their current behaviour.

TryResolveAsync builds a key from platform and AppId and asks AchievementTileCacheStore for a cached set. It runs MaxUnlocked on that set and returns the result if it has a value. Otherwise it falls through to a live fetch under a timeout and runs MaxUnlocked again on the fetched set. MaxUnlocked gives back the latest sanitized unlock date among earned entries. A set with a single earned entry therefore yields a date, even when most of the set is still locked. I want an optional require100 flag on TryResolveAsync, defaulting to false so existing calls are unchanged. It passes through to both MaxUnlocked calls. Inside MaxUnlocked, when the flag is set, any entry that is null or not IsEarned makes the whole set return null before the max loop runs.

I am gating inside MaxUnlocked rather than in TryResolveAsync. That way the cache path and the live path apply the same rule, and a partial cached set falls through to the live fetch just as an empty one does. The write-back of non-empty sets stays as it is, so a partial live set is still cached for ordinary callers. The default must stay false so that any current callers keep their old results. Tests should cover three cases: a fully earned set returns the maximum date with and without the flag, and a set with one unearned or null entry returns null only when require100 is true.